Spectral math gives wrong results in two cases. In the reflectance first-operand handling, the default branch passes the data array where the reference array belongs. In the linear transform, operand 1 is read from the global data array rather than the array prepared for it. Both should use the right inputs so computed spectra are correct.

In the first-operand reflectance dispatch, the `Select Case` default branch calls `DoOperationReflFirstOp(gDataArray, gDataArray)`. That is the same call as `Case 2`, so every other spectrum type also treats its data as its own reference. The reflectance conversion for those types is then probably trivial or wrong. Those types should get `gRefArray` as the second argument, so the call becomes `DoOperationReflFirstOp(gDataArray, gRefArray)`. `Case 2` keeps passing the data array twice.

In the transform loop, A multiplies `gDataArray(1, WaveCtr)`. But the code just before it fills a local `Array1`, probably operand 1 after some normalization, and then the loop ignores it. I'll use `Array1(1, WaveCtr)` there. B and C, the wavelength copy, and setting the reference to 1 stay as they are. The fix is to use the buffer that already exists, not to recompute the values inline.

Other operand branches that follow these patterns still need a look. A test should check a reflectance-type first operand against a known reference. It should also check that the transform output equals A times operand 1's prepared values, plus B times data over reference, plus C.